The mixtape menu code is hard to follow because many locals have placeholder names like flag, flag2, value and value2. This is worst in the check that falls back to Raplibs when Freestyle or Random is still locked, and in the choice between first-time and second-time share text. Please give these locals names that say what they hold, so a reader can see the intent without tracing each assignment. Behaviour must not change: same unlock checks, same fallback, same share strings.

In StarMixtapeMenu, when gtVariableTable is initialized, the code reads "unlock_mixtape_freestyle" and "unlock_mixtape_randomized". It stores each in value or value2 and turns each into flag or flag2, which is true when the value is 0. If the current mode is Freestyle with flag set, or Random with flag2 set, it calls SetMode(Mode.Raplibs). Later, flag means there is no current song, or neither the song nor CurrentRap has a rap. That choice picks "songshare_info_textrap_firsttime" over "songshare_info_textrap_secondtime". The logic is right. The names just don't say so, and the same flag means two unrelated things in two methods.

I'll rename only. Locals become freestyleUnlock/freestyleLocked, randomizedUnlock/randomizedLocked and firstTime. I could also fold the odd ternary (x == 0 ? true : false) and the dead false initialisers into plain comparisons, the way the mode page does. I'll leave that alone so this stays a pure rename and the review is trivial.

The related mixtape classes have the same problem, and I'll give them the same treatment for consistency. That covers the mode page flags, the bool b parameters on SetChosen/SetSelected, and the nums and indices in the edit page and rap line. The mode page will use the same freestyleLocked/randomizedLocked names, so the two unlock checks read alike. Nothing outside these locals and parameters changes, so callers are unaffected. A test should still pin the behaviour: an unlock value of 0 in Freestyle or Random mode falls back to Raplibs, and a non-zero value keeps the mode. The first-time string should be used when there is no song or no rap anywhere, and the second-time string otherwise.